The frame-animation builders in the PcToPhoneWindow controls use misleading local names. An ImageBrush is called solidColorBrush, and the other locals are terse or reused names like oKeyFrame, bi, img, bm, dk and animationTrans. Readers are misled about what each object is. The names should describe the objects truthfully and match across controls, with no change in behaviour.

In this A-to-W control, the loop builds one ObjectAnimationUsingKeyFrames per frame. Each holds a single DiscreteObjectKeyFrame at i * 40 ms whose value is an ImageBrush loaded from a two-digit-padded AToW pack URI. The brush is named solidColorBrush, which is wrong, and the BitmapImage sits in a throwaway local bi. I'm renaming the brush to imageBrush, assigning the BitmapImage inline, and renaming oKeyFrame to keyFrame.

The sibling controls (flash screen, search, reconnection) repeat the same loop with their own ad-hoc names. I'm giving them the same vocabulary there: imageBrush, keyFrame, frameAnimation, a storyboard field, and source arrays named for their control instead of a copied "AToW" or "Search". Here I keep objectAnimationAToW and AToWAnimationSource, because those names already fit this control.

Key times, URI formats and array indices stay the same. Any remaining references to the old field names in the other controls still need a look so the build stays clean. A test, if any, should check that each frame's key time and image source are unchanged, for example that frame 5 starts at 200 ms.